The longitude text box shows values like 120°30′15.5″E, a form that users cannot type back in, and the box does not use one fixed layout. Typed values do not work either. Entering a longitude fails when the text is parsed, and editing the degrees of a longitude under 100 in three-digit form is refused keystroke by keystroke. Displayed longitudes should use the fixed colon form (three-digit degrees, two-digit minutes, seconds with five decimals, then E or W), and any displayed value should be editable and accepted.

Today the value setter builds m_strText by concatenating iDegree, iMinute and dSecond with degree, minute and second marks. That gives variable widths and a layout the input path does not understand. The parse and key-press code both expect colon-separated fields. I'll format with ToString("000"), ("00") and ("00.00000") joined by colons, then add W when value is negative and E otherwise. This keeps the existing sign rule, so an exact zero is still written as east.

The parsing regex rexLon has unbalanced parentheses. The outer group that opens after ^ is never closed, so constructing the Regex probably throws before any matching happens. Adding the missing closing parenthesis is the smallest fix. The comment next to it already says the pattern is anchored only at the start, and I'm not widening what it checks. Separately, the key-press check rebuilds the candidate string strIn and matches it against a pattern whose low-degree branch is [0][0-9]. That is only two digits, so a three-digit "0DD" value breaks at the third character. Its fractional part also stops short of the five decimals the new format produces. I'll make that branch [0][0-9][0-9] and let the plain fraction branch take {0,5} digits, so every character of a formatted value passes the check when it is overwritten in place.

Tests should cover three things. Formatting 0, a small western value and a value above 100 should give padded strings with the right hemisphere letter. Assigning such strings back through the text path should not throw. Replacing single digits in the degree, minute and second fields, including the fifth decimal, should be accepted, and an out-of-range minute should be rejected. Other files that read or write this text format probably need a look.